The progress callback in the email recovery readers is called through an unclear member named `ab`. People reading the scanning code or hooking into it cannot tell what it is. Give it a descriptive name that says it reports percentage and 64-bit byte counts, and use that one name in every reader.

In this file, the callback `ab` is called in two places. One is on every leaf page, when `val` is above zero, with the percentage and a zero byte count. The other is after a successful scan, when `bRet` is true, with 100 and zero. The other readers call the same member with the percentage plus `m_iThreadBytesRead`, or with fixed steps from 75 to 95 and 100. The signature always takes a long as its second argument, which is why I name it `Progress64Bit`. Renaming the member itself is the whole fix. Wrapping it in a helper would hide the null checks that each call site relies on.

The null checks stay. The `bRet` and `val > 0` conditions stay exactly as they are, and so do the values passed. The declaration probably lives in a shared base or in some other file. It needs to change, along with every subscriber that assigns to `ab`, and I should search the whole project for leftover references. A test should pin down that subscribers still get 100 after a successful scan and nothing when no handler is attached.